When this facade is destroyed, it leaves its window-opened callback and the debug "add sportsman" button listener still attached to the GUI. Stale handlers can then run against a torn-down facade, or pile up if the scene is reloaded. Teardown should detach both subscriptions cleanly.

In setup the facade subscribes OnWindowOpened to gui.windows.OnWindowOpened_Callback. It also adds logic.sportsmen.Debug_CreateSportsman directly to the debug button's onClick. OnDestroy already unsubscribes the floor-click handler from clubInteractionProvider, but it never touches either GUI subscription. The event unsubscription is a simple -= with the same method group. The button is harder. RemoveListener matches by delegate, and converting the method group to a UnityAction again inside OnDestroy relies on delegate equality. It would also re-read logic.sportsmen at teardown, when that could have changed. So I'll keep the UnityAction in a field, createSportsman, assign it before AddListener, and pass that same instance to RemoveListener.

An edge case still needs a look. If OnDestroy runs without setup having run, createSportsman is null, and RemoveListener with null should probably be a harmless no-op. A test should open a window after the facade is destroyed, and click the debug button once the facade is gone. Neither should reach the old facade. Creating a sportsman after destroy should also leave the storage UI intact.